The REST store registered as "qbankconverter" is implemented by a class called `Filterdata`. That name says nothing about what it does: it converts QBank media picks into template results. Rename the class to match its role so that callers and tests read clearly. Its REST route and its behaviour must stay exactly as they are, so existing clients keep working.

Today the store class `Filterdata` derives from `RestControllerBase` and carries the `[RestStore("qbankconverter")]` attribute. Its `Get` method takes a page id, a widget name, a content id, a media id, a templates string and two more arguments. The tests build it directly. The `Convert` helper and two other tests call `new Filterdata().Get(...)`: one checks the error message returned for media id 101 when no settings are configured, and one checks the `Id` returned for an existing media item. The only problem is the name. It suggests filtering, while the route and the tests are about conversion. I'll rename the class to `ConverterStore`. That follows the usual store naming and fits the "qbankconverter" route. I could change the route string to match instead, but that would break client-side code that targets the store, so the attribute stays untouched.

This is a pure rename. The method signatures, the nested `TemplateItem` class and the route do not change. I still need to search the solution for other uses of `Filterdata`, such as dependency registrations, reflection lookups or other references, and update them. Client scripts probably reach the store by its route rather than its class name, but I should check that. The existing tests act as the safety net. They only need the constructor calls updated, and they should keep passing unchanged: the same error-message prefix, the same `Id` value, and the same `Convert` results.